In the BLE connect code, a local variable named `writer` holds the write characteristic and is then wrapped into `this.writer`. Two things named `writer` side by side invite mistakes. The chunking code also uses throwaway names like `d` and `temp` for byte chunks. These should get clearer names, with no change in behaviour.

In the connect routine I fetch the write characteristic from `service` with `GetCharacteristicAsync(C5_OPENXC_BLE_CHARACTERISTIC_WRITE_UUID)` and store it in a local called `writer`. The next line builds `this.writer = new Writer(writer)`. It compiles, because the local shadows the field and only the `this.` prefix tells them apart. But a later edit that drops `this.` would quietly assign the local. I'll rename the local to `writeCharacteristic` so the name says what the object is: the characteristic, not the `Writer` wrapper. I'm renaming the local rather than the field because the field is probably used elsewhere in the class.

The same clean-up goes in the chunking factory. Its `d` and `temp` buffers become `chunk` and `lastChunk`. No logic moves: the `GetCharacteristicAsync` calls, `Writer` construction and handler attach order stay as they are. Existing connect and write tests should pass unchanged. A test is worth having only to confirm that messages still split at `C5_MAX_TRANSFER_SIZE` boundaries with the same bytes.